The comments in the PVP chest and league screen code have drifted into long narration. Many walk through worked number examples, such as timer countdowns, row-height sums and clock formatting, or list ways the surrounding code can fail. They bury the one-line statement of intent a reader actually needs, and they go stale whenever the numbers or logic change. I want this file's comments cut back to short statements of what each block is for, in line with the same tidy-up in the related reward, rival-panel and profile code. Runtime behaviour must not change.

Right now the chest and league code carries comment blocks that do two jobs at once. Some state intent, such as "Slots up to PVP.PVPChestCounter are shown" or that the league content height counts the rows shown, including the player's own row. Others go much further. One walks through 3600 minus 1000 giving 2600 seconds in RefreshFreeChestBonusCoin. Another explains that 2600 seconds formats as 00:43:20 in the cooldown loop. Another works out 1100 units for 11 rows when sizing LeagueContent. Others list failure modes: indexing PVPChest past its length, FindIndex returning -1 in ToggleLeague, the unchecked _league, the empty coinPrizeRange, the local clock, and LeagueContentItem growing because reused rows are added again.

Because of this, readers have to dig through arithmetic and warnings to find what each block is for. Worked examples go stale quietly when a timer, row height or rank threshold changes. The failure notes also read like a bug list kept inside the source, which is the wrong place to track known issues. The related files are getting the same treatment: the reward sorting note, the Facebook picture note, the health delta example, the card reveal timing and the rival panel's Teammates notes. So this file should match.

Where a comment holds a real statement of intent, I keep it and cut the rest. That covers the PVPChestCounter loop and the LeagueContent height line. Where a comment is only an example or a failure warning, I drop it whole. This applies to the DateTime.Now cooldown, the string.Format display, the RandomRange pick, the FindIndex lookup, the _league loop and the LeagueContentItem.Add line. Rewriting each warning into a terser warning was the other obvious route. But that keeps the same maintenance burden, and it still leaves known issues recorded only in comments. The comments that stay put already cover the important context, such as the coin, gem, card order and where PlayerLeagueIndex is used. I leave those alone.

I need to be clear about one thing: none of the code those removed comments pointed at changes here. The chest loop still indexes PVPChest up to PVP.PVPChestCounter. ToggleLeague still indexes Leagues with whatever FindIndex returns. The reused league row is still added to LeagueContentItem. The cooldown still reads DateTime.Now. Deleting a comment fixes none of that. If any of these need guarding, that is separate work, and it should be logged so it does not disappear along with the text.

Since only comments change, no behaviour should move. What is worth pinning down is that every executable statement is identical before and after. That means the chest visibility loop, the cooldown arithmetic and HH:MM:SS formatting, the random coin pick, the league toggle and the content sizeDelta calculation. A clean build and a side-by-side check that only comment lines differ are enough. An existing smoke test of the PVP screen, if there is one, should pass unchanged.